In MachineManager, the coroutine that shows the next-level dialog is named ShowNextLevelDialog__, and the trailing underscores make it look like a placeholder or a leftover. It should be renamed to a plain, readable name so the intent is clear. The rename is part of a broader cleanup of unclear names across the game scripts.

Right now MachineManager starts the dialog by calling StartCoroutine(ShowNextLevelDialog__()) once it finds a customer order whose Item has isPartialyLocked set to true. It sets isNextMAchineDialogueShown first and keeps the handle in nextLevelDialogCoroutine, so StopCoroutine can cancel it later. The coroutine itself waits five seconds before it does anything. The only problem is the method name: the double underscore says nothing and makes readers wonder whether a different, "real" version exists somewhere.

I'll drop the underscores. The coroutine is private and started by passing the IEnumerator directly, not by a string name. So the only reference to update here is the StartCoroutine call, and the stored handle and StopCoroutine stay as they are. I still need to search the project for any string-based StartCoroutine or Invoke that uses the old name. I'm leaving the isNextMAchineDialogueShown field alone in this step. There's no behavior change to test. The check is that the project compiles and the dialog still appears five seconds after a partially locked order.